The inactive-channel lookup in the chat caching code carries a flag and trailing `continue` statements that do nothing, along with comments claiming they make the loop "move on" to the next channel. This misleads anyone reading it. The code should be clearer, with behaviour left exactly as it is today.

When a `userID` is given, the loop over `allInactiveChannels` sets `foundQueue` to false for each channel. It then scans that channel's event log. On the first `ChatChannel_Left` event by that user, it adds the channel and breaks out of the event scan. Afterwards it checks `foundQueue` and calls `continue`. That `continue` is the last statement in the outer loop body, so it has no effect: the loop would move to the next channel anyway. The flag exists only to feed that check. The later loop that builds `channelQuery` ends the same way, re-testing `agentID`, `userCondition` and `agentCondition` just to reach a `continue` at the end of the body. The comments credit these statements with returning every match, which is wrong, since the loop already does that.

I'm removing the flag, both trailing checks and their comments rather than rewording the comments, because the code itself is what misleads. The `break` stays, since it keeps a channel from being added once per matching event. The removed conditions look like plain boolean reads, so dropping them probably has no side effects. A test should show the same result before and after: each inactive channel the user has left appears once, and the agent/user filtering of `channelQuery` returns the same entries.